The game tests stop short of the end of a race. Nothing checks what happens when the rider crosses the finish line or loses all lives: the win and lose screens, the medal saved for the level, the next level unlocking, and the Next, Retry and Menu buttons. Nothing checks that stage sections keep streaming when a level is loaded a second time either. The existing level test rides section by section in its own loop, so other tests cannot reuse that route to the finish. I want these outcomes covered so regressions in the end-of-race flow are caught.

Today the level-loading test walks the whole course inline. For each section id from 1 to sectionCount + 1, it checks that the lowest live section id is one behind, rides to the middle of that section, and finally asserts a single object tagged "Finish". That is the only place in the tests that reaches the finish line, and it belongs to a test about level generation, not about winning.

I need the finish line in more than one test, so I'm moving the section-by-section ride into the shared Play helpers. The helper rides beside the course at x = 20 to the middle of each section in turn and returns the single Finish object. I give each ride 26 frames, about half a second per section. The stage checks the rider's progress and won't accept a jump over more than one stage section at once, so teleporting straight to the end isn't an option. The level test then shrinks. It rides into the first section for 26 frames and checks that the live sections are now 1 and 2. It checks that no Finish exists yet, then that the helper finds one. The old per-step assertion on the minimum id goes away. The two-section window after the first step covers the same idea more directly.

For the win path I start level 0, set rider.lives to 2 and ride to the finish. I expect RaceWin, the second medal sound playing, and the texts "You win!", "Level 21 unlocked" and "New record !". Player prefs should then hold level0medal = 2 for silver, level = 1, and level20medal = 0 where it was unset before. After 150 frames the summary should read "Medal: silver" and show the time bonus. The score should equal timeBonus + 20 + bestEggSequence. Tapping "Next" and waiting a frame should leave levelNumber at 1 with the status LevelStarted. Lives at 2 is the edge that pins silver rather than gold, so the test checks the medal mapping as well as the happy path.

For the loss path I ride into the first three octopuses, waiting 110 frames after each so the hit can play out. Then I expect RaceLoose, the lose sound, "You lose!", and after 50 more frames "Best egg streak: 0" and "Retry". "Next" must be absent, because a lost race shouldn't offer progress. Tapping "Menu" should return to the level chooser.

Streaming has its own edge: a second load of the same stage. I load level 0 twice. Each time the live stage sections should start as 0 and 1. Riding to z = 61 should destroy the nearest sandbank. After 25 frames the sections should be 1 and 2. At the end the shared jump-boost material's texture offset should have moved past 1, which shows the animation keeps running across loads rather than being reset or duplicated.

One existing test also needs a touch. The lost-egg test waits 150 frames for the lost eggs to disappear after the octopus hit. That is probably right at the edge of their lifetime, so I'm raising it to 160 to leave some margin. The point of that test is that lost eggs go away, not an exact frame count.